The Services86 contact service message contracts still put their wrapper elements and body members in the old vendor XML namespace, not the ZenreTix one. Peers that expect the ZenreTix namespace cannot match the elements. Fields then come through empty or the call fails. Every request and response contract in the contact service, starting with Copy, should use the ZenreTix namespace throughout, so messages match what peers expect.

CopyRequest is a wrapped message contract named "Copy" that derives from SoWcfAuthenticatedRequest. It carries four body members in order 0 to 3: SourceContactId, DestinationContactName, DestinationContactDepartment and CopyPersons. The wrapper namespace and all four member namespaces are the old vendor URI. WCF matches the wrapper and each child by local name plus namespace. So a peer using the ZenreTix namespace won't see these members, and they would probably deserialize to defaults (0, null, false) instead of failing loudly.

I'm replacing the literal value in place rather than pulling it into a shared constant. That keeps CopyRequest in the same shape as its siblings, such as CopyResponse, GetAddressRequest, GetDuplicatesRequest and the others, which need the same edit. A constant could come later as its own change. The wrapper and every member must move together, because a mixed namespace inside one message is worse than either consistent choice.

Other things still need a look:
- the service contract's own namespace
- any header members in SoWcfAuthenticatedRequest or SoWcfResponse
- client configuration that might still name the old URI

A test should serialize CopyRequest and check three things: the root element is "Copy" in the ZenreTix namespace, the four children appear in order in that same namespace, and a round trip keeps their values. A search of the project for the old URI should also come back empty.